The consumer-job end-to-end test sends only a stock-based work order through the workorder transactions topic. It checks that this order is stored as a stock order numbered by its stock number. Nothing checks that a plain work order with no stock arrives in the MES database as a work order keeping its own order number. Both kinds can come in on the same topic, even in the same message. The test should prove that the consumer handles them side by side, so a regression in the non-stock path is caught.

Today the test in MesConsumerJobTests builds one MesExternalWorkOrderPayload that carries a Stock, with StockNo "S-7". It publishes that order as a one-element array to nightwatch/{tenant}/workorder/transactions. It then waits through SinkTestHost.Until for a WorkOrders row with ExternalId "WO-1", OrderNo "S-7" and IsStock. That row shows the stock number takes over the order number. The other branch, an order without Stock, is never exercised here, so the test says nothing about whether it keeps OrderNo and is flagged as a work order.

I'll add a second payload that reuses order.Unit, so it targets the same tenant, instance and unit. It gets ExternalId "WO-2", OrderNo "1002" and no Stock. Both orders go into the same array in one publish. That also checks that a batch holding both kinds is processed per item, and that the first item doesn't decide how the rest are treated. Sending a separate message would be simpler, but it would miss that mixed-batch case.

The wait condition gains a third clause: a row with ExternalId "WO-2", OrderNo "1002" and IsWorkOrder. Each clause keys on its own ExternalId, so the two rows can't satisfy each other's check. The counter-status check for the reading stays unchanged. The test should pin down the exact OrderNo "1002" and the IsWorkOrder flag. If the consumer wrongly treats the plain order as stock, or drops it, the Until call times out instead of passing.